On the theme nights list screen, and on the similar list screens, the bottom buttons (refresh and alphabetical sort) misbehave once the list has been reloaded. A single tap can reset the counters several times or open the search screen more than once. Each tap should act exactly once, no matter how often the list is redisplayed.

displayList assigns _azureList to _themeNightsList and builds the view. Each call also finds btnRefresh and btnAlpha and subscribes a new lambda to their Click events. The buttons come from FindViewById, so they are probably the same view objects every time. When displayList runs again, for example after a refresh or a reload, a second handler is stacked on each button. One tap then runs the reset of listCount.startCount and endCount more than once, or calls StartActivity(typeof(eoSearch)) more than once. Unsubscribing the old handler is not practical because the handlers are anonymous lambdas with no stored reference. Moving the wiring into OnCreate would mean restructuring code that also sizes and labels the buttons.

My fix is a per-activity bool field that stays false until the first pass. Only while it is false do I attach the handlers, and I set it to true at the end of displayList. Width and text updates still run on every call. The lambdas read static state, so attaching them once loses nothing. The same duplicate-subscription pattern exists in the sibling list activities, so each gets the same guard. A test should call displayList twice and check that a single click starts eoSearch only once.